The networking code in this file is hard to read. It caches `Vector3.one` in a private field for no real benefit. Locals have vague names: `act` holds the list of NetworkManager instances, and `model` is actually a MemoryStream. A RectTransform's `sizeDelta` is held in a `Vector3` even though it is a 2D value. I want this tidied so the intent is obvious to the next reader, with no change to the server list layout, duplicate-manager cleanup or server-name encoding.

Today the class keeps `private Vector3 one = Vector3.one` and uses it once, to reset the scale of each server button in the list. `Vector3.one` is a cheap static property, so the cached copy only adds a field to the class. I drop the field and read the property directly. I also need to check that nothing else in the class refers to `one`. The `zero` field looks similar, but I'm keeping this pass to `one` and not touching `zero`'s other uses. In the button-list code, `Vector3 Size = buttonListHolder.rectTransform().sizeDelta` relies on an implicit conversion from Vector2 to Vector3 and back again. Only `y` is changed before writing back, so declaring it as `Vector2` gives the same result without the round trip.

The rest is renaming. `act` becomes `managers` in the loop that removes other NetworkManager instances. `model` in GetServerName becomes `stream`, since it is a MemoryStream passed to `Serializer.Serialize`. ServerInfo's string constructor deserializes the same way and should be renamed to match, so the encode and decode sides read alike. Nothing here should change behavior. A test should check that GetServerName's Base64 output still round-trips through `new ServerInfo(string)` with the same Name, Password, Map and GameMode. It should also check that the button list holder's height still comes out as 50 × `hostList.Length`, with each button at unit scale.